When the Windows taskbar is docked at the left or right edge of the screen, dialogs size and place themselves as if it took up almost the full screen height. They come out far too small or badly placed. They should size correctly whatever edge the taskbar sits on.

Right now the code finds the Shell_TrayWnd window, reads its rectangle with GetWindowRect, and takes bottom minus top as the taskbar height. That holds for a taskbar docked at the top or bottom. A taskbar docked at the left or right edge spans nearly the whole screen vertically, so the "height" subtracted from the available vertical space is huge. The max dialog sizes computed after that collapse.

My fix is to compare the rectangle's width with its height. If it is wider than tall, it is horizontal and I keep bottom minus top. Otherwise I treat its height cost as 0. A side taskbar takes horizontal space instead, but this code only tracks a height, so I leave width handling alone rather than rework the sizing. The same calculation appears in several dialogs, so each copy needs the same expression and comment. I'll search for other Shell_TrayWnd uses to catch any I miss. A test should check a bottom-docked rectangle, which gives its height. It should also check a tall, narrow side rectangle, which should give 0.